The section test classes each carry their own private copy of the same small helpers. Tapping Back and waiting for the chooser to take control exists in at least two classes under different names. Waiting for a scene to become active with the fader's collider off exists in several classes under three different names, and the timeouts differ between them. I want one shared version of each helper used by every section, so the tests read the same way and a fix to the waiting logic only has to be made once.

Section3Tests has a private Back() that taps but_BackToMenu, waits up to 5 seconds for ActiveRoot to become the "choose" root, and asserts WaitControl(). Section1Tests has TapBack(), which does the same thing and differs only in its failure message. Three of the Section3 reset tests call Back() after partly solving 3_1, 3_2 and 3_3, then enter the game again and check that the job counter is back to 0.

The scene wait is copied the same way. Section6 has WaitScene with a fixed 15-second limit, Section2 has UntilScene with an optional maxSeconds that defaults to 15, and Section4 has Entered with 10 seconds. All three check ActiveRoot and !m_fader.m_collider.enabled. I'll move both helpers into the GameTest base class as protected methods. TapBack keeps Section3's message "Back leads to the chooser", because "Back did not lead…" reads oddly next to what Until adds for a failed condition. WaitScene takes an optional maxSeconds that defaults to 15, so Section2's 20-second call for the final salute still works.

Section4's Entered calls go from 10 seconds to 15. That only loosens the limit, and no passing test should start failing because of it. In Section3 I rename the three Back() calls to TapBack() and delete the local method. Section1 and Section6 lose their copies, Section2 and Section4 switch to WaitScene, and the base class then needs to compile in every test assembly. I'm not adding new assertions, because the existing reset tests already cover the behaviour. They should still pass without changes, which shows that the shared helpers match the old ones.